The element selector panel's code-behind is hard to read and review. Almost every local and parameter has a single-letter name (e, g, j, p, s, r, i, x…), and the same letter often means different things a few lines apart. In one place `e` is the shell and not event args, and in another `j` is first a list and then a tree node. Please rename these to names that say what they hold, so the merge, context-menu, data-request and route-status logic can be followed and safely maintained. Behaviour must stay exactly the same.

The panel already does the right things. UpdateMergeMenuState shows or hides the delete and merge items and finds the next source file by write time. GetNodeGuid resolves a node to its own GUID, or to its parent's GUID for a SourceElement. The request methods gather GroupOrElementInfo for a group, device or source element. ApplyRouteStatus sets a route and re-requests data. The problem is only in reading it. Parameters called `e` are an ElementTreeListNode in one method, a Guid in another and the IZennoDor shell in a third. Locals like `g`, `j`, `s` and `p` change meaning from method to method and even within RequestSelectedElementData.

I am doing a pure rename and changing no logic. I will name each identifier after its role. The tree node parameter becomes `node`. Records fetched from the focused node become `record` and the resolved info becomes `info`. Collected lists become `elements` and `guids`, the data-source cast becomes `nodes`, and the ancestor walk becomes `parent`. In the merge method the streams become `target` and `source` and the log text becomes `message`. In ApplyRouteStatus the shell parameter becomes `shell` and the int becomes `status`. The class also has a `Shell` property, so inside that method I have to make sure every call still goes through the lowercase parameter and not the property. Event handlers that take `(object sender, EventArgs e)` or `AGBarEventArgs e` keep `e`, because there it means event args as usual. The XML doc `param` tags on AddContextMenuItems and GetContextBarItems must follow the rename to `elementGuid`.

I could also restructure the code, for example by pulling out the repeated "collect group GUIDs and map them to infos" pattern, or by tidying the odd `n`/`p`/`j` aliasing in the toolbar-enable method. I am not doing that here. Mixing refactors with renames makes the review harder and risks changing behaviour. In that method I only rename the record variable and leave the DeviceSelector and button aliases as they are for now.

The real risk is scoping. In RequestSelectedElementData the old code reused `j` and `s` in separate case blocks. The new `nodes`, `guids` and `parent` must also stay inside their own braced blocks, so the pattern variables from `is not List<ElementTreeListNode> nodes` do not collide between the Group case and the Device/SourceElement case. In UpdateMergeMenuState I use `source` as the query range variable and again as the FirstOrDefault lambda parameter. That should compile because the range variable does not leak past the query expression, but I will confirm it. The merge method previously declared `s` in both the try and the catch. `source` and `message` keep those apart with no shadowing. I also need to check that no new name hides a field or property of the partial class defined elsewhere, such as `MergeSource` or `MenuLinks`.

Nothing outside this file should need to change, since every renamed identifier is a private parameter or local. The method signatures keep their types and order. Still, I will search the project for named-argument calls to these private methods just in case.

For verification, the build must succeed, and existing behaviour should match. Merge-with-next is enabled only when the current file's index is below `ordered.Length - 1`, and MergeSource is then the next entry. GetNodeGuid returns Guid.Empty for a null node and the parent's GUID for a source element. The Tertiary and Quaternary buttons gather the same element sets as before. The route status is applied to `info.GUID` and followed by a data request. A quick manual pass over the context menu and the merge flow would confirm this too.